The start screen is supposed to show one random card from all 26 kinds, but two of them never appear. One kind is never drawn at all, and a second kind is shown twice as often as it should be. Every kind should be able to show up, each with the same chance.

In Start, the card is picked with Random.Range(1, 26). The integer overload leaves out its upper bound, so a only runs from 1 to 25. The comment says the same thing. The 26th kind can never be drawn. On top of that, the a == 8 branch creates ofb. That looks like a copy-paste slip, because it probably duplicates the prefab that some other branch already spawns, and ozweir is never shown. I want to confirm ofb's own branch still exists before changing anything. The fix is to raise the bound to 27, update the comment to say 1 to 26, and point branch 8 at ozweir. I'm leaving the chain of a == n branches as it is, because the slip is only in this one branch and a larger restructure isn't needed.

There are probably other branches with the same kind of duplicate, so I should check that all 26 branches, from a == 1 to a == 26, each create a different prefab and that one exists for 26. A good test seeds Random with many values, starts the scene, reads the single sprite on screen, and checks that the set of names seen matches all 26 kinds exactly. That check catches both a kind that can't be reached and a kind that is shown twice.